The email add-in button's click handler looks up its localized text under a section name that no longer matches how the localized resources are organized. Without the right section, dialogs opened from the button, including error dialogs, may show missing strings. The handler should read from the add-in's current string section.

In the button's click handler, after the null checks on configProvider, userInterfaceHelper and logger, the code fetches a LocalizedStringDictionary through LocalizedStringProviderFactory.Instance.GetStrings(LocalizedSection.AddEmailStrings). The dialogs that follow, including the error dialogs owned by the Outlook window, draw their text from that dictionary. The localized sections are being regrouped under product-prefixed names. The add-in's button code, such as the add-cases and add-emails buttons, now reads from LocalizedSection.LANDANORAddin, so this handler has to use that section too. Otherwise it asks for a section that probably no longer exists, or no longer holds its keys.

The fix is a one-line switch to LocalizedSection.LANDANORAddin, matching the sibling buttons. I won't rename the keys. I still need to confirm that every key this handler reads exists in the new section, and look for any remaining references to the old enum members. A test should click the button, force an error path, and assert that the dialog text comes back resolved rather than blank or as a missing-key placeholder.